AddRequestLobbyListStringFilter leaks unmanaged memory. Every call allocates ANSI copies of the key and value strings and never releases them, so apps that filter lobby searches repeatedly slowly grow native memory use. Each call should release its copies once the filter has been added.

Right now AddRequestLobbyListStringFilter converts keyToMatch and valueToMatch with Marshal.StringToHGlobalAnsi and passes both pointers to MatchmakingAddRequestLobbyListStringFilter. Nothing ever frees them, and the summary comment even says the method does not free them. So every filter call leaks two HGlobal blocks. I am assuming the native side copies the strings during the call and does not keep the pointers until RequestLobbyList runs. That needs checking against the native API before I rely on it, because freeing early would leave dangling pointers if it keeps them.

I'll free both pointers in a finally block so they are also released if the native call throws, and update the doc comment to match. Letting the marshaller convert the strings itself would also work, but it changes the P/Invoke signature. Explicit freeing keeps the extern declaration as it is. I should probably check the other wrappers in this file for the same allocate-without-free pattern. A test should call the filter, then RequestLobbyList, and confirm the filter still applies after the strings are freed.